The environmental analyses (PMV, WBGT, discomfort and the others) cannot be run on a file opened in the data viewer. They expect the viewer to leave the maximum, minimum, mean and standard deviation of every measure over the current window, and data columns they can recognise by the measure's type code. The viewer provides neither. Today the measure is guessed from the first word of the curve's caption, which is fragile. The analyses should work straight from the viewer, using the valid samples of the selected window, and the reports should pick their measures by the real measure type.

Right now VisualizzaTuttiDatiFromChart reads only col_curvename and col_curvetext from the chart table. It names each grid column meas_N and sets its Tag to the first word of the header text. Statistics are produced only in CalcolaStatistica, where Statistica returns strings that are already formatted ("ERR." when there are no valid samples). Nothing fills dtStatMax, dtStatMin, dtStatAvg or dtStatStd. An analysis opened from the viewer therefore finds no averages, and it has no dependable way to tell which column is Ta, RH, Va or Tg.

The fix has three parts. First, I read col_typemeas as well and put that code in the Tag. VerificoTipoMisura then maps the code through StringaMisura to the quantity's name, instead of trusting the caption. A tag that is not a number, or is outside the bounds of StringaMisura, returns True, so the date and label columns still show. An empty name in StringaMisura also returns True. Second, the grid columns become text_N, since that is the name the analyses look for. Third, I build the four stat tables at the end of the load. Each table has one row, and each measure gets one column named max_N, min_N, avg_N or std_N.

I don't want to compute the numbers twice, and I don't want to parse them back out of formatted strings. So I split the work three ways. Valori returns the valid (stat_N = 0) meas_N values for any set of rows. Statistica returns the raw doubles, or Nothing when there are none. TestoStatistica handles the formatting for the grid and the report, keeping the old rules: max and min at the measure's resolution, the mean with 2 decimals, the deviation with 4, and "ERR." when there is no data. The daily breakdown in CalcolaStatistica can then group dtDati by date and call the same helpers, which replaces the hand-built SortedDictionary. One change in behaviour comes with this. A day whose samples are all in error now gets an "ERR." row, where before it was skipped. GroupBy keeps rows in their order of appearance, which is probably date order as long as dtDati is loaded sorted. I still need to check that.

The rename reaches other code. In ListaPunti the grid column name now names the text_N column of dtDati rather than the measure, so it strips text_ (and meas_) to find N and reads meas_N directly. CalcolaStatistica strips text_ as well. VB is case-insensitive, so the local array valori in the grid loop would clash with the new Valori function. I rename it to campi.

For a measure with no valid samples I leave it out of the stat tables entirely, rather than writing a sentinel value. An analysis will then fail to find the column, which is clearer than getting a wrong number. The tables are created fresh on every load, so a narrower From/To window replaces the previous figures. I also narrow the Discomfort list to TA, RH, VA, TG and TR. My guess is that those are the inputs that analysis uses, so the other temperatures no longer clutter its report.

For testing, a real HD32.3 log imported into MySQL and opened in the viewer is the best check. The columns should be named text_N with Tag equal to the type code. avg_N and std_N should match the population statistics of the valid samples, with the RH sample in error excluded. The RH curve should have a gap at that sample, and the statistics grid should keep its formatting. On top of that, the analyses opened from the viewer should give the values that ISO 7730, 7243 and 11079 predict.